Mapping the order lookup to an ODBC data source does not work end to end off Windows. A user with a unixODBC DSN, such as a SQLite file set up through odbcinst, picks it under Data Source..., but the map form should list that source's tables and views and the chosen table's columns. Saving the map should set the profile's source DSN, and an order lookup by reference ID should then return the matching row. The Files option also relies on providers that exist only on Windows. This flow needs to work and be covered by a test.

Today the map form gets its table list from the shared table-listing code. For every kind of connection it calls connection.GetSchema("Tables") and then guesses the schema column, TABLE_SCHEMA for OLE DB and TABLE_SCHEM for ODBC. For an OdbcConnection I don't trust this on non-Windows drivers. What GetSchema returns there depends on the managed ODBC provider and the driver, and the name guess is fragile. CRODBCHelper already exists to list the tables of an ODBC source, but it still goes through OdbcConnection, so it does not give me an independent path either.

My plan is to have CRODBCHelper call the driver manager's SQLTables directly, the same way the DSN list already comes from SQLDataSources. It will fill TablesDataTable with TABLE_SCHEMA, TABLE_NAME and TABLE_TYPE. The listing code then uses the helper whenever the connection is an OdbcConnection and keeps GetSchema for everything else. Since the helper names the column TABLE_SCHEMA, the schema column becomes a single name. When the helper fails, the listing should throw a DataException with the helper's ErrorMessage, so the failure surfaces instead of showing an empty list. I'm choosing this over more fallbacks around GetSchema because SQLTables is the call every driver has to implement, and it puts table and view discovery in one place. The imports target ODBC32.DLL. I still need to check that this name resolves to unixODBC's library on Linux, or the test will fail at the first P/Invoke.

There are two other problems on the same path. First, ActiveProfileBatchPrintOptions is null until a source's options are loaded, and OK on the map form probably touches it when it saves. I'll start it as a new, detached row of Galaxy_Profile_BatchPrintOptions.Fields that gets added when it is saved. Second, the Files radio button opens files through Jet and ACE OLE DB, which only Windows has, so it should be enabled only when bAllowFiles is set and the platform is Win32NT.

For edge cases, views must show up next to tables, so TABLE_TYPE has to carry "VIEW" through to the existing type filter. The statement handle, connection and environment must be freed even when SQLTables or the connect fails. A missing DSN has to come back as false with ErrorMessage filled in, not as an exception thrown out of native code. I also need to check the SQLGetData buffer length and the indicator for NULL schema values, because SQLite reports no schema.

The test should run the whole flow through real code. It writes an odbc.ini with a SQLite3 DSN into a temp folder and points ODBCINI at it. It creates an orders table, inserts row S-100, and adds an open_orders view. Then it builds a SourceDataSource the way NewOLEdbWizard would hand it over and loads SourceMapForm4. TableCB must hold exactly "orders" and "open_orders". After selecting orders, the MapGrid column combo must offer ship_name and zip. It maps ReferenceID, LastName, City and ZipCode and presses OK. The result must be DialogResult.OK, with Form1.ActiveProfile.SourceDSN equal to the DSN name.

For the second half, a fresh SourceDataSource loaded by that name must report DataMap.LastName as "orders:ship_name". BuildSelectStatement with GetSelectData on "S-100" must return Mary Major in Seattle. The finally block clears ODBCINI and deletes the folder, so later tests don't pick up this DSN.